Some local variable names in the recipe upload code are misleading. The loop over `_allRecipeFilesOnPlc` calls each item `fileInfo`, and the `IFileUpload3` cast is called `copyHostPath`. Readers take these for a file-info object and an action. Rename them to match what they hold. Behaviour must not change.

The loop over `_allRecipeFilesOnPlc` names each element `fileInfo` and passes it to `UploadRecipeFileAndSynchronize`. Inside the upload routine the PLC file name is `stFilenameOnPlc`, and it is reported through `cb.NextTask`. The elements are probably just file name strings on the PLC, so `fileInfo` wrongly suggests a FileInfo-like object. I'll name the loop variable `stFilenameOnPlc` so it matches the parameter name and the `st` prefix used on the other string locals, such as `stRemoteFileName` and `stHostFile`. Similarly, `copyHostPath` reads like a verb or a path, but it is the same `fileService` object cast to `IFileUpload3`. `fileService3` makes that relationship clear.

This is purely a rename. The null-conditional `SetHostPath` call, `BeginUpload(true, null, null)`, and the iteration stay as they are. The new names only need to compile without colliding with other locals in their scopes. No new test is needed. The existing upload and synchronize behaviour just has to stay the same.